The processing code compares TrendCalc.GlobalMode against several different enum types: CalculationMode, TrendGlobalMode and TrendCalculationMode. Recalculation and cyclediff-recovery therefore do not live in the calculator's own mode type. The mode checks should all use one consistent type so they compile and mean the same thing everywhere. AddDataElement callers should also be able to omit the stats mode when they want normal stats.

In this file, the old-bank reuse path checks TrendCalc.GlobalMode against CalculationMode.Recalculation. Other processing files check it against TrendGlobalMode.View or TrendCalculationMode.CyclediffRecovery. The calculator's mode enum, which I take to be GlobalTrendCalculatorMode, has View, InputInit and LocalRun, plus aliases None and Standard mapped to View. It has no Recalculation or CyclediffRecovery yet. I add both members to that enum with doc comments, then point every comparison at GlobalTrendCalculatorMode. I don't convert between enums, because that would keep parallel types that can drift apart.

Here the only logic change is the enum name. The reuse condition still skips old banks when the mode is Recalculation or when Old_Banks is null. I also default statsMode on AddDataElement to UpdateStatsMode.Stats. Because the method is virtual, overrides probably need a look so their defaults match. Separately, a battery-data file switches its debug traces to interval.Start and DataEl.ResultValue. A test should check that Recalculation skips reuse and any other mode reuses banks.